The check-in form's code uses names that say nothing about what they do. There are two handlers hooked to the form's SaveDefaults event, CheckinForm_SaveDefaults and CheckinForm_SaveDefaults1. The first saves the window position and the second saves the form defaults, but the names do not show which is which. In the booking-guide grouping code, the lead person's name sits in a local called group1, which reads like a counter. The names should describe what each thing does so the form is easier to read and maintain. Behaviour must not change.

In the constructor, two handlers are subscribed to SaveDefaults, one after the other. CheckinForm_SaveDefaults calls App.Session.SaveFormPosition(this). CheckinForm_SaveDefaults1 calls App.Session.SaveFormDefaults(_FormDefaults). The "1" suffix is the kind of name an IDE gives when a second handler is generated for the same event, and it hides the real split: one persists window geometry and the other persists user defaults. Anyone adding a third concern, or debugging why a setting doesn't stick, has to open each method to find out which does what.

I'll rename them to CheckinForm_SaveFormPosition and CheckinForm_SaveFormDefaults, so each name matches the session call it wraps. I could merge them into a single handler that calls both methods. That would change how many delegates are on the event and, in theory, the order of the calls. Keeping two handlers in the same subscription order keeps the position save first and the defaults save second, exactly as now. The subscriptions and the method declarations have to change together. Both are private. Since no other code file is touched, I'll still search the project, including any designer partial for this form, for other references to the old names.

In the grouping loop, group.First().PersonName is stored in group1 and then used as GroupName in the per-person BookingGuide entries and in the three "Guide 1/2/3" rows. Renaming the local to groupName makes clear that it is the group's display name taken from its first member. Every use is inside the same loop body: the initialiser in the person branch and the three guide-row initialisers. All four must be renamed, or the code won't compile. A missed one is caught at build time, not at runtime.

Nothing about the output should change. There are no meaningful new tests, but an existing check-in test or a manual pass can confirm two things. First, the form still reopens at its saved position with its saved defaults. Second, the booking-guide list still shows the same GroupName on the person rows and the guide rows for a multi-person booking.